After files are imported into a cabinet, clicking a file's row in the list does not give the list keyboard focus. Pressing Down then does nothing, when it should move to the next file. Users expect to click a row and then navigate with the arrow keys.

The import flow probably leaves focus on some other control, such as a dialog owner, the tree, or a control that the import touched. A later mouse click on a row then selects it without handing focus to the DataGridView inside gvActiveView's GridControl. The keystrokes go nowhere. I still need to look at where the import finishes, and at how the grid host handles clicks, to see what swallows the focus. The likely fix is for the click path to focus the inner grid explicitly. That is better than refocusing the grid right after the import, because any later click should take the keys, not just the first one after the import.

The test imports two files, "a.txt" and "b.txt", into "My Cabinet". It uses SelectRow for the row of a.txt and then clicks the centre of its cell in column 1. It asserts that the grid is focused, with a message that names the symptom. It then presses Down and checks that the focused row's Name is "b.txt". That covers both the focus and the navigation.